The status view shows which files changed, in the index and in the working folder, but not how much. Each file should carry the number of lines added and deleted on each side, so the UI can show the size of staged and unstaged changes. Files whose count cannot be measured, such as binary files, need a clear "not measured" value rather than a false zero.

Right now `Status` runs `git status --porcelain=v2 --branch -z --untracked-files=all` and returns `ParseStatus` of its output. `GitFile` only records the status characters (`Index`, `Work`) and the `Conflict` and `Untracked` flags. Porcelain status has no line counts, so I need a second source: `git diff --numstat`, run once with `--cached` for the index side and once without for the working side. I pass `-z` so paths come back unquoted. I also pass `--no-renames`, because with renames numstat puts the path in a different layout, and the simple split into added, deleted and path would break. Each record splits on tab into at most three parts, and I match it to a `GitFile` by `Path`.

Binary files report "-" for both counts. `int.TryParse` fails on that, so those files keep the default of -1, and I document -1 as "not measured". Untracked files never appear in either diff, so they stay at -1 too. If a diff call fails, that side's counts stay -1 and the status itself is still returned. The four counts are plain mutable fields, not `init` properties, because I fill them in after parsing. A test should pin down separate index and work counts for one file, -1 for binary and untracked files, and that a failed diff does not lose the status.